When a save, save-or-update or update in the boxing layer throws, the database session it opened is never closed. This happens in several of the save paths in Cost.BLL. Each failed save leaks a session, and later work can run against a stale or half-used session. Sessions opened for these operations should always be closed once the operation has run, whether or not it succeeded. For an update that uses the browser's own action object, that object's session must still be left open, because other work on that browser shares it.

Each boxing method here follows the same shape. It gets an IActionTemplate from DBFactory.CreateAction, calls Save or SaveOrUpdate on a model object or a list, and then calls closeSession on the next line. If Save throws, control jumps to whatever catch surrounds the method and closeSession is skipped, so the session leaks. The summary on the first method even promises the session is closed "only after Save returns", which describes that weakness. The update path is different. It borrows wbows.Iact when the browser has one and otherwise creates a fresh action, and today it never closes either one. The borrowed case is correct, since that session belongs to the browser. The freshly created case is a plain leak even on success.

The fix is to wrap each persistence call in a try/finally that calls closeSession. I don't want to move closeSession into the existing catch blocks, because that would duplicate it and miss the success path. A using-style dispose doesn't fit either, since the interface exposes closeSession rather than disposal, as far as the code shows. The exception still goes to the outer handler, so Ok stays false and the caller still sees the failure. In the update method the finally closes only when wbows.Iact is null at the time the finally runs, so the browser's action stays open. The doc comments on the first method and the update method need rewording to match.

The callers are being hardened alongside this: DelSon closing its session, list-view delete handlers closing their dao on failure, and deletes of a master only when it is new. A test should make Save throw and assert closeSession was called and Ok is false. It should also assert that a successful Save closes exactly once. For the update, closeSession should run once for a created action and never for a borrowed one, whether Update succeeds or throws.